Several local variables in the quest handler have names that hide what they hold. One is a plain "temp" string that collects level IDs before they are logged. The two slider fade coroutines use locals prefixed with m_, which in this codebase marks member fields, so they read as if they were class state and one shares a name with the ChangeAlpha field it writes to. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to read and review. The same cleanup is under way in other UI scripts.

In the level-building loop of HQuestHandler, a string named temp gathers each level.ID followed by ", " and is passed to Debug.Log once the loop ends. Its only job is to list the level IDs, so I will call it levelIds. SliderFadeIn and SliderFadeOut each declare a local ChangeAlpha m_alphaControl and a local float m_alpha. The m_ prefix is the member-field convention, seen in m_slider, m_fadeSpeed and m_bIsShowing, so a reader would take these for fields. Worse, m_alphaControl.m_alpha sits right beside the bare local m_alpha, and it takes a second look to tell which is the component's field and which is the loop counter. I will rename the locals to alphaControl and alpha and leave the component's m_alpha field alone.

I will stick to renaming. I will not tidy the logic, even though SliderFadeOut starts its local alpha at 0.0f and subtracts from there, which is worth a separate look. Changing that here would mix a behaviour change into a cleanup. The early break on m_bIsShowing stays as it is. Every name involved is local to its method, so nothing outside has to change. The one risk is a rename that misses a use or catches a field. In particular, alphaControl.m_alpha must keep pointing at the ChangeAlpha field. The other scripts in this sweep get the same kind of local renames, such as tmp to cells and charWidth to textWidth.

No test should need to change. Compiling is the main check. After that, a quick in-editor run should show the slider still fading in and out as before, and the level ID log line should print the same text.